The message handlers register and send Android message IDs as bare numbers. For example, the intro manager uses 1300 for entering the game and 1301 for the finish notice. Someone reading the code has to find out what each number means, and a mistyped ID would go unnoticed. The IDs should have readable names shared across managers, with no change in behaviour.

In the intro manager, Init registers EnterGameCallBack under the raw ID 1300. GuideEnd builds an AndroidMessage with MsgId 1301 before it re-enables CharacterConfig.CanAI and CanTouch. The clothing, achievement and home-page managers use bare literals the same way. I will use the shared named IDs instead: MessageID.Cartoon_EnterGame and MessageID.Cartoon_Finish here, with matching names in the other managers. Those names must resolve to exactly the old numeric values, or the host side silently stops talking to us. I still need to confirm whether RegisterMessageCallback and MsgId accept the named type directly or need a cast.

While in the file, I am inlining the temporary flag around PlayerManager.SetState, as the sibling managers do. The logic stays the same: a refused state change logs the id and calls GuideEnd, so the intro still ends. The existing comment still mentions 1301, which is fine, since the value does not change. A test should check that the Cartoon_EnterGame registration still dispatches 1300 and that GuideEnd still sends 1301.